The repairs section of the Claims Portal JSON no longer builds against the current portal model library. The enum members it uses for insurance cover, total loss and repairs position (Comprehensive, Yes, Notknown and the rest) are no longer found under those names, and the other sections of the claim builder have the same break. The repairs section needs to compile again and still send exactly the same values for each case: cover type, total-loss flag and repair status. Otherwise claims carrying vehicle repair details cannot be built or submitted.

Today the repairs block maps our own single-character codes onto the portal model's enums. For cover, `pClientInsurance.Cover` "C", "T" and "F" pick Comprehensive, Thirdpaytyfireandtheft and ThirdPartyOnly. Anything else picks Other and then fills `OtherDetails` from `PolicyType`. For total loss, "Y" gives Yes and "N" gives No. In the "N" branch, `RepairStatus` text is matched exactly against "Not Known", "Complete", "Authorised" and "Not Yet Authorised", and unmatched text falls back to Notknown. Any other TotalLoss value gives Poete. The logic is sound. The trouble is that `CtInputRepairs.DetailsOfTheInsuranceEnum`, `TotalLossEnum` and `RepairsPositionEnum` no longer expose those descriptive member names. The same thing has happened to `OpTypeEnum`, `DefendantStatusEnum`, `HospitalTypeEnum` and `RehabilitationUndertakenEnum` in the neighbouring builders. The `getClaim` calls that passed named arguments probably no longer line up with the parameter names either, which suggests the model library's surface changed as a whole.

The members now carry positional names. Two enums here use a NUMBER_ prefix and one uses a bare underscore. My reading of the ordinals is as follows. For cover, NUMBER_0 is comprehensive, NUMBER_1 is third party only, NUMBER_2 is third party fire and theft, and NUMBER_3 is other. For total loss, _0 is yes, _1 is no and _2 is the Poete case. For repairs position, NUMBER_0 is complete, NUMBER_1 authorised, NUMBER_2 not yet authorised and NUMBER_3 not known. Note that "T" and "F" do not follow the C/T/F order: "T" goes to NUMBER_2 and "F" to NUMBER_1. That is the place where a careless swap would go unnoticed. I will check each member's declared serialised value in the model, not trust the order of declaration. The wire value is what the portal validates.

I could cast integer literals to the enum types, or wrap the new members in our own constants with the old meaningful names. Casting hides intent and breaks quietly if the ordering ever shifts. A wrapper layer adds indirection that only this mapping would use. Referencing the members directly keeps each branch readable next to its `Case` label. It also matches how the defendant, other-party, hospital and rehabilitation builders are being brought in line. Editing the model library back to the old names would be undone the next time it is refreshed.

Branch behaviour stays as it is. The `Case Else` cover path still sets `OtherDetails` from `PolicyType`. Unmatched RepairStatus text still falls through to not known. A TotalLoss value that is neither "Y" nor "N" still lands in the third total-loss value. RepairsPosition is still set only in the "N" branch, so for "Y" and the third case it stays unset. The inline comments still say "Notknown" and "Poete". They describe meaning rather than member names, but they no longer match identifiers in the code, and I should take a look at whether they confuse readers.

Beyond this file, every reference to the renamed enums across the JSON builders has to move over together, or the project still will not compile. That includes the duplicated `RehabilitationUndertakenEnum` assignments in the rta and non-rta branches. I should also search for any code that reads these enums back from portal responses or compares against them by name, because that probably needs the same treatment.

A test should build `CtInputRepairs` for each cover code (C, T, F and an unknown one) and serialise it. It should assert the exact JSON value the portal expects, with particular care over the T/F pairing. It should do the same for TotalLoss "Y", "N" and another value, and for each RepairStatus string plus an unmatched one. It should also confirm that the "Other" cover case still fills `OtherDetails` from `PolicyType`.